When a character is told to move again before its current walk has finished, the old walk and its sprite animation keep running alongside the new ones. The character jitters and ends in the wrong place. A new move should cleanly replace the one in progress.

Right now the move method picks the animation sprite set and then assigns MoveRoutine = StartCoroutine(CharacterMoveRoutine(newPosition)) without checking whether a previous move is still running. CharacterMoveRoutine does the same with SpriteAnimationRoutine. A second call while a walk is in progress only overwrites the handles. The earlier coroutines are still alive and unreachable, so two routines drive the transform and two swap sprites. The total walk time stays at animationTime however many waypoints there are, so the overlap is easy to trigger.

The fix is to stop the stored coroutine before starting a new one, in both places. I clear MoveRoutine after stopping it, and I stop SpriteAnimationRoutine inside the move routine without clearing it. I don't want a boolean "is moving" guard that ignores new requests, because the latest command should win. A test should issue two moves back to back and check that the character ends at the second path's last waypoint and that only one sprite animation is running.

It still needs a look whether stopping the move routine mid-walk leaves the sprite animation running. That could happen if something outside CharacterMoveRoutine is supposed to end it.